The message details view has leftover clutter: a single-use temporary for the UI-thread callback, a temporary array for the remarks lines, and an assignment to the event's sender parameter that does nothing. Tidy these up so the code reads clearly, with identical behaviour.

Right now UpdateValues builds an UpdateValuesCallback in a local just to pass it to Invoke when InvokeRequired is true. The remarks block splits on '\n' with RemoveEmptyEntries into a local before assigning it to txbxRemarksValue.Lines. In the scrollbar handler, t is written back to sender just before busy is cleared. That write only changes the local parameter, so nothing outside the method sees it. All three are noise, and this matches the broader cleanup of one-use variables elsewhere in the client. I inline the callback and the split result and drop the sender assignment. I am not restructuring the handler, because the goal is readability without any change in behaviour.

Edge cases to keep: the split still drops empty lines, so blank lines in the error text stay hidden. The busy flag is still reset at the end. Invoke still passes an empty argument array. A test, if written, should check that remarks containing "\n\n" render without blank lines and that calling UpdateValues from a background thread still marshals to the UI thread.